Clicking a cell in the EP cursor grid can pick up the value from the first selected cell instead of the cell that was clicked, so the stored value and column can disagree. Clicking a header or an empty cell can also fail. Separately, removing a measure leaves its chart controls undisposed. Both should behave correctly.

Right now the cell-click handler reads curRow and curColumn from EPCursorGridView.SelectedCells[0]. The comment admits that the value comes from the first selected cell while the stored column comes from the clicked cell. When several cells are selected, or the selection has not yet moved to the clicked cell, the value and the column point at different cells. I'll take both from the event args, e.RowIndex and e.ColumnIndex, so they always refer to the same cell. The event args report -1 for header clicks. Guarding only on SelectedCells would still leave that case open, so I return early when either index is negative or when the cell's Value is null, which also prevents calling ToString on null. An unparseable value still leaves the previous capture untouched. A test should click a cell while a different cell is the first selected one and check which value gets captured, and also click a header and an empty cell.

When a measure is removed, RemoveAt takes the main and shift charts out of Panel1 and Panel2 but never disposes them, so their handles and resources probably stay alive. Once RemoveAt runs the index no longer points at them, so I grab both controls by selectedMeasure before removing them and dispose them afterwards.